History trimming says it keeps one year, but it actually cuts at 365 days. Across a leap day that drops a day's worth of entries too early. Rows older than noon on the same calendar date a year back should go, and anything since then should stay.

TrimHistory deletes history rows whose `at` is before a cutoff. It computes that cutoff as now.AddDays(-365), then converts it to Unix seconds through DateTimeOffset. The doc comment promises "one year", with noon on the same date a year back. A fixed 365 days only matches that when no February 29 falls in the window. From 2024-05-01 at noon, 365 days back lands on 2023-05-02, not 2023-05-01. Computing the cutoff with AddYears(-1) fixes this and matches the comment. I prefer that over tweaking the day count, because any fixed count fails on either leap or non-leap spans. One edge case is AddYears from a February 29, which clamps to February 28. That behaviour is acceptable.

The DbTests case also used AddDays(-365) to build its boundary rows. As it stood, it checked that the code agreed with itself, not with the comment. It should move to AddYears(-1). With now at 2024-05-01 12:00, a row one second before the one-year mark should be removed. A row exactly at the mark should be kept, which pins down the strict less-than comparison.